Management can approve a candidate's log calendar entry, but has no way to turn one down or remove one that was logged by mistake. Rejecting an entry should record the reason given in a "RejectComments" form field, mark it as Rejected, and show that status in the candidates list. Deleting should remove the entry from storage and from the list. Both should answer Not Found for an id that doesn't exist, as approval already does.

Right now the candidates controller has approve actions but none to reject or delete. The POST for ApproveCandidateCode hands off to a private Store(id, status) helper, which looks the entry up in CandidatesLogCalendars and sets its status. Rejecting is the same operation with a different status, so RejectCandidateCode can be a one-line call to Store(id, "Rejected"). The comments need somewhere to live, so CandidatesLogCalendar gets a RejectComments string. I still need to check how Store picks up posted form values. The test posts RejectComments and expects it to be saved, so Store probably binds the submitted fields onto the entry. The persistence mapping and any schema migration for the new column also need a look.

Delete doesn't fit Store, which updates an entry rather than removing it. It gets its own action. That action finds the entry, returns NotFound when it is null, removes it, saves, and redirects to ViewCandidates, so the user lands back on the list. The tests should pin down a few things. Rejecting stores both the comment text and the Rejected status, and the response page shows a Rejected cell. Deleting removes the row so the stored lookup returns null, and the list no longer shows the entry's text. The existing missing-id test should also cover a delete POST to id 99 returning NotFound.